Generating reports for some tests crashes when a test record has a zero initial dry mass or a zero T308 final mass. Decimal division by zero throws in the check sum and mass verification lines, so the whole report fails instead of showing a value. Those percentages should read 0 when the divisor is zero. Separately, the summary for T 331 and D6752 tests shows the wrong masses: the bag, dry and Fdata[5] values land in the wrong columns. They should match the fields that the other report code reads for these tests.

Three percentage calculations divide by a stored mass with no guard. The first check sum already skips the math when the total is zero or less, but it still divides by Fdata[1]. The comment even says Fdata[1] "must be nonzero", which a real record cannot promise. Mass verification divides by Fdata[0]. The second check sum, Fdata[3] minus the total sieve mass, divides by Fdata[1]. Since these are decimal divisions, a zero divisor throws rather than giving infinity or NaN, and one bad record stops the whole report.

I want each percentage to fall back to 0 when its divisor is zero. The first block already prints 0.00% when it skips the math, so adding `td.Fdata[1] != 0` to its existing condition keeps that behaviour. For the other two, a ternary that sets d to 0 before the `* 100` is the smallest edit, and the rounding and formatting stay as they are. I could have thrown a clearer exception or printed a marker such as "N/A". But these reports are read output, and the first block already treats bad inputs as 0.00%, so matching that is more consistent. I'll update the comments so they no longer state a precondition the code now handles.

In the per-test switch, the T 331 and D6752 cases put Fdata[5] into BagM and Fdata[1] into DM. Elsewhere in this file Fdata[1] is the dry mass and Fdata[0] the T308 final mass, and the mass verification comment describes them that way. Even so, in these two cases the intent seems to be that Fdata[1] is the bag mass and Fdata[0] the dry mass, and that Fdata[5] belongs in FM. I'm inferring this from how the columns are meant to read. I still need to confirm against the data entry for these test types, and check that FM is declared and reset per row so that other cases don't carry a stale value. Case 4 is a different test and I'm leaving it alone. SM, WaterM and ABS stay the same.

Tests should feed a record with Fdata[1] = 0 and one with Fdata[0] = 0 through report generation. They should assert there is no exception and that the lines read 0.00%. They should also keep the documented examples passing: 1998.0 against 2000.0 gives -0.10%, and 2000.0 with 1996.0 gives 0.20%. For T 331 and D6752 rows, a test should check that FM, BagM and DM come from Fdata[5], Fdata[1] and Fdata[0].